In the LensFlare test setup, the loop that points the config dialog's open and save file dialogs at the test folder names its loop variable "files", even though each value is a single field name. The name misleads readers. It should say what the value actually is.

The test setup first deletes and recreates the scratch folder. It then loops over the strings "openFileDialog1" and "saveFileDialog1". For each one it uses reflection to look up the non-public instance field of that name on LensFlareConfigDialog, casts the result to FileDialog and sets its InitialDirectory to the folder. The loop variable is called "files", but each item is the name of one field, not a set of files. That invites confusion with file paths, especially since the loop is about file dialogs and folders.

Renaming the variable to "field" matches how it is used: it is passed straight to GetField. I am only renaming the variable in both places where it appears, so behaviour stays the same. The binding flags, the cast and the assignment are unchanged, and the EffectTokenChanged hookup after the loop is untouched. No other file depends on this local, so nothing else has to change. No new test is needed; the existing tests should pass exactly as before.